When a manual profile import rejects lines, the failure report should show, for each listed line, its line number and the reason it was rejected. It needs to stay in step with how import failures now record that reason, so users see why each line failed.

Today the report is built in one string.Join over summary.Failures. Each entry is the optional base64 prefix (E.manualImportDecodedBase64 when summary.DecodedBase64), then failure.LineNumber, then C.colon(), then failure.Message. The explanation is probably moving to a field named Reason alongside the other import changes. Either Message goes away, or it stops being the bare reason and would repeat text. So the line should read failure.Reason. I am keeping the rest as it is: the prefix logic, the newline joining, and the extra L.F(E.manualImportFailureSummary, …) note when RejectedLineCount exceeds Failures.Count.

I still need to check every other consumer of the failure type, and whatever builds those failures, so nothing still reads the old member. A test should build a summary that has DecodedBase64 set, two failures and a higher rejected count. It should then assert on the exact joined text. That means each line is prefix, number, colon and reason, and the trailing note counts the unlisted lines against the total.